The scorecard page's code-behind still refers to old enum member names. It uses Status.OpenEditable and OpenReadOnly for the case status, and AnswerType.Radio and DecimalNumeric for answer types. The shared QnA control now works with the new AnswerType names (RadioButtonList, YesNo, Text, Header, None), and the case-status names have moved to an online/offline pair. The page needs to build again and keep its behaviour: editable or read-only case status, vertical radio lists, and percentage validation on numeric answers.

Right now the page sets caseInfo.CaseStatus from ApplicationOnline, LoggedIn and CurrentCaseReadOnly, choosing OpenEditable or OpenReadOnly. The QnA DataBinding handlers test ucQnA.Type against AnswerType.Radio and AnswerType.DecimalNumeric. The QnA control itself now switches on CheckBoxList, None, Header, YesNo, RadioButtonList and Text, so those old members probably no longer exist and the page won't compile. I'll keep the condition for case status exactly as it is and map its two outcomes onto Status.Online and Status.Offline. The control's own comments show it mapping editor types to new names, so I'm doing a plain rename here rather than reworking the handlers. Radio maps to RadioButtonList, and YesNo stays out of the vertical-layout rule, since a yes/no pair is only two options anyway. Both the general handler (more than two answers) and ucQnA_SGE_DataBinding (always vertical) follow that mapping.

The delicate one is DecimalNumeric. The closest new member is Text, but matching on Text means the percentage regex and PC_Number_Error message apply to every free-text question this handler binds, not only numeric ones. I'll use Text, but the question data this page binds still needs a look to confirm its text answers are all meant to be percentages. Other pages that use these enums probably need the same renames. A test should pin down three things: read-only or offline cases get Status.Offline, a RadioButtonList with more than two answers goes vertical, and a Text answer of "100" or "45.5" passes while "150" fails.